The refresh levels that forms hand each other are spelled differently from one form to the next. The day-steps screen calls the "no refresh" level Nothing, which is also a VB keyword and reads badly. The recipes screen calls it NoRefresh and its combo-refresh level RePop. I want one consistent, readable set of level names that every form uses, with doc comments to match. The day-steps screen should also read the day-step helpers' total days and step dates the way those classes now expose them. Mismatched names make the refresh contract hard to follow and easy to get wrong.

Right now frmDaySteps_Enter switches on RefreshWht and has an empty Case RefreshWhat.Nothing arm. It handles ReDraw and ReLoad, then sets RefreshWht back to RefreshWhat.Nothing before BringToFront. The summary comment above it also says the level is reset to "Nothing". Using the language keyword as an enum member name is confusing at best. frmRecipes uses NoRefresh for the same idea and RePop for "repopulate the selector combos". The shared RefreshWhat enum is being cleaned up so the idle level is None and the combo level is Selectors. Every form that names the old members has to follow, and this is one of them.

I could leave old aliases in the enum as duplicate values so the call sites compile untouched. That keeps two or three spellings alive for the same level, which is exactly the confusion I'm removing. So I rename at each use instead: both the Case arm and the reset here become None, and the summary text changes with them. ReDraw, ReLoad, DataSet and DataEnv keep their names here, and the ReLoad branch that saves and restores the active sheet and cell does not change. The new frmFeeds and frmCattleGroupsMultiTabSpread code still compares RefreshWht against plain integers (2, 3) in its comments. That probably needs a look later but is not part of this.

The same pass touches how this form reads clsGroupDayStepsAcct and clsGroupDayStepsProj. The constructor sets MaxColCount from TtlDaysInPeriods, called with empty parentheses. The date-picker setup reads StepDate.Item(1) and StepDate.Item(Count). These read more naturally as TtlDaysInPeriods without parentheses and StepDate(index) as an indexed read. That probably matches how those classes declare the members now, which I still need to confirm in the helper classes. The values must not change. The column count is still one per day step plus the Final column plus one more. StepDate is still read from index 1 through Count.

One edge case is a group with no steps. Reading StepDate(1) or StepDate(Count) can then throw. The surrounding Try still catches that and falls back to the wide DateTimePicker range, and that fallback must keep working with the new access form. Before reading, the code still resets the picker's MaxDate to DateTimePicker.MaximumDateTime, so setting MinDate never trips over a stale MaxDate.

Tests should check several things. Entering the form with each refresh level does the right work and leaves RefreshWht at None. In both Accounting and Projection mode, the date picker's MinDate and MaxDate equal the first and last step dates. MaxColCount equals the helper's total days for a known group. A group with no steps still opens without an error. Building the whole solution confirms that no form still names Nothing, NoRefresh or RePop.